The transfer dialog's save code is hard to read. The variable holding the error string returned by the save call has a meaningless name (obj2), and the outgoing amount is negated through a redundant cast. I want these tidied so maintainers can follow the logic. Behaviour must stay exactly the same: the same records are saved, and errors show the same way.

The save handler builds two finance records. The outgoing one, rec, on the source category (o_从资产) gets the entered amount negated. The incoming one, o_FinanceRecord, on the target category gets the amount as entered. Both are passed to Parameters.Biz_Finance.Save_FinanceRecord_流转. A non-empty return value is shown in a MessageBox and the dialog stays open. Otherwise DialogResult becomes OK. The local holding that return value is called obj2, which says nothing, and nearby forms are getting the same cleanup of opaque locals such as num and num2. I'll rename it str_错误 to match the str_/deci_ prefix style those forms use.

For the negation, decimal_from_obj presumably returns decimal; otherwise the incoming record's assignment to 金额 would not compile. If so, multiplying by the int literal -1 promotes it to decimal, so the explicit (decimal) cast adds nothing and the result is unchanged. It is worth confirming that return type before dropping the cast. Nothing else needs to change. A test should check that a transfer of, say, 100 still writes -100 and +100 on the two categories, and that a non-empty error string keeps the dialog open.